When a new game starts after an earlier one, the first dungeon chosen can be skipped over or picked wrongly. This happens because the choice still sees which dungeons the previous game marked as done. Each new game should pick its first dungeon from a clean slate, with only the intended dungeons excluded.

At the end of the new-game setup, NewLevel runs first, and only after it returns is DungeonsDone cleared over indices 0 to 14. Then entries 3 and 12 are set to true. A comment there already admits the flaw: any RandomDungeon call inside NewLevel still sees the previous game's marks. The first level of a new game can therefore exclude dungeons that were only used last game. It also runs without the 3 and 12 marks that the setup means to apply.

The fix is simply to move the NewLevel call below the reset and the two marks. Patching RandomDungeon or clearing the marks inside NewLevel would hit every later level as well. Only the new-game path is wrong, so reordering is the narrow fix. I'll rewrite the comment to say the reset comes first. A test should start a second game after DungeonsDone has been dirtied and check that the first dungeon comes from the freshly reset set. It should also check that 3 and 12 are marked. Whether NewLevel itself changes DungeonsDone still needs a look.